HBus request timeouts are hard-coded as bare millisecond numbers, 60000 or 180000, in every communicator operation and in both the immediate and deferred paths of each one. Nothing shows which requests are meant to share a wait, and retuning one kind (pairing with an automation gateway, for example) means hunting down every matching literal and hoping none is missed. The timeouts should be defined once, grouped by purpose: an ordinary request wait, a longer wait for slow operations, and a separate wait for gateway pairing. Every request should behave exactly as it does today.

Today each operation in this communicator passes its timeout to SetJsonRequest as a literal. Discovery, gateway status, add-device, provisioning, device info, proxy-resource puts and the Roku channel calls use 60000. Refresh, start and finish IP pairing, the speaker finish variant, pair status and automation-device pairing use 180000. GetWifiNetworkStatus also has 180000 as its default parameter. In most operations each number appears twice because the request is staged again inside the deferred action, so one logical setting is spread across many call sites and several files.

The real problem is that identical numbers hide different intents. Among the 180000 call sites, PairAutomationDevice (both the GatewayId and PairAutomationGateway branches) and the NestGatewayPairRequest overload are gateway pairing, which depends on a third-party gateway responding. Refresh and IP pairing are long for other reasons. If the gateway wait needs tuning, a search for 180000 would also pull in IP pairing and refresh. So I plan to use three named values rather than two. hbusDefaultTimeOut replaces every 60000, hbusTimeOut replaces the general 180000 cases, and hbusPairGatewayTimeOut covers only the cmdPairAutomationDevice requests. I could fold pairing into hbusTimeOut, but that would throw away the very distinction that makes independent tuning possible.

These have to be compile-time constants on the shared communicator type, not readonly fields or configuration. GetWifiNetworkStatus uses the long value as an optional-parameter default, and C# only allows a constant there. Putting them on the common base or partial class lets every file reach them without a prefix. I intend each constant to hold the value its literals hold now, 60000 or 180000, so there is no behavioural change. Where they are declared still needs a look, so that I do not shadow an existing member with a similar name.

For edge cases I have to match each call to the right overload. GetRemoteDeviceInfo calls SetJsonRequest with the timeout in the second position and two nulls after it. The Roku calls omit the trailing bool. In each case only the number is swapped, so overload resolution is unchanged. The deferred branches must receive the same constant as their immediate twin. A mismatch there would go unnoticed until a request happened to be queued behind another. Both PairAutomationDevice branches sit inside the null check on gateway, and I need to swap both in both paths.

Several nearby comments spell out 60000 and 180000 ("Pair status waits up to 180000…", "The value 60000 is passed the same way by every operation in this file"). After this work they describe the constants' current values rather than the code itself. I should probably reword them to refer to the named values so they do not drift. I also need to grep the remaining communicator files for any 60000 or 180000 still passed to SetJsonRequest, since more files are involved than the ones I have open.

A test should pin down that each operation, on both the immediate and the deferred path, stages its request with the same timeout it used before: 60000 for the default group and 180000 for the long and gateway-pairing groups. It should also cover calling GetWifiNetworkStatus with no argument and getting the long value. Asserting on the constants by name, and separately on their numeric values, would catch a future edit that silently moves an operation between groups.